Saving a file and reading it back changes the residual of valid points: it comes back multiplied by the video scale each time. Querying a trajectory at a time just before the first frame gives a value instead of Unknown. Interpolating between a valid frame and an invalid one gives a blended number for components other than XYZ. Round-trips should keep residuals unchanged. Out-of-range times and blends that touch an invalid frame should give Unknown.

WriteData writes the residual from MyRXYZ(0) exactly as it is held in memory. The comment I am adding records that ReadData expects a positive residual unscaled in the file, so the value in memory has probably been scaled by the video scale on read. Writing it straight out stores the scaled value, and every save and reload compounds the scaling. So I divide positive residuals by Math.Abs(MyFile.VideoScale) before writing. A non-positive residual is left as it is, because that is how invalid points are marked. The same rule has to hold on the read side, so I need to confirm in ReadData that it multiplies by exactly the absolute scale and only for positive values.

In the time lookup, tmp is the frame offset times 100, and then idx = tmp \ 100 and rem = tmp Mod 100. VB integer division truncates toward zero, so a tmp between -99 and -1 gives idx = 0 and a negative rem. That passes the idx >= 0 guard and blends with weights outside 0 to 1. Guarding on tmp >= 0 instead returns Unknown for any time before the first frame.

The blend also needs care. For XYZ the operators already mark the result occluded when either frame is. For other components, though, an invalid following frame still produces a number. I check whether CreateTrajectoryComponent for idx + 1 is Unknown and return Unknown if so. I still need to confirm that an Unknown at idx itself carries through the arithmetic.

Tests should save and reload a file whose VideoScale is not 1, checking that positive and negative residuals both survive unchanged. They should check that a time slightly before the first frame returns Unknown. They should also interpolate toward an invalid next frame and expect Unknown.